The ASCII byte helpers on the `Kuozhan` extension class are named `GetbytesssASCII`, with a stray triple "s". The name is awkward to type and find, and it looks like a typo to anyone calling it. Rename both overloads to the intended spelling and keep their behavior identical.

Both overloads of `GetbytesssASCII` are simple. The one-argument form returns `Encoding.ASCII.GetBytes(str)`. The two-argument form allocates a zeroed buffer of `lenth` bytes and copies in at most `Math.Min(cha.Length, lenth)` bytes, so the result is cut or zero-padded to exactly that length. The only problem is the name, so I rename both to `GetbytesASCII`. The padding overload calls the single-argument one internally, and that call gets the new name too. I'm leaving the `lenth` parameter spelling alone for now to keep this change narrow.

This is a source-breaking rename with no alias, so every caller has to be updated. `makestr` uses both overloads: once for the string bytes, and once as `GetbytesASCII("", 1)` to append a single zero terminator. I'll search the rest of the project for other references before building. A compile is the main check. A small test should also confirm that a short string is zero-padded to the requested length, that a long one is truncated, and that an empty string with length 1 yields a single zero byte.